In the monitor control, changing the decimal places or the maximum from the right-click menu reformats the text already on screen instead of the actual reading. Digits that were cut off earlier cannot come back. The initial value can also be formatted against the wrong maximum. Every redisplay should start from the real reading.

Today, after the decimal places change, the handler reads this.DataValue and writes it back. The getter returns the label text, not the raw value, so "3.14159" shown at two places becomes "3.14". If I then ask for four places I get "3.1400", and the lost digits never return. The cxAdjMax_Click handler has the same self-assignment. The source of truth is myParam.Value, so both handlers should feed that into DataValue. I could instead make the DataValue getter return the raw value, but other code probably relies on it returning the displayed text. That needs a look before touching it, so I'll keep the getter as it is.

In the constructor, DataValue is set before MaxValue. If the setter uses MaxValue for the progress display or for clamping, the first render sees the old or default maximum. I'll set MaxValue first. While I'm here, I'll create the ContextMenuStrip with this.components so it is disposed along with the control. A test should pin down that shrinking and then growing the decimal places shows the original digits again, and that changing the max reformats from the raw reading.